The section-property reading code in RvtASDynamicProfiles carries needless clutter. In the loop over the section's public properties, each property is cast to the type it already has and its name is copied into a temporary. In the Sigma profile conversion, a local holding the section shape is assigned and never used. These leftovers make the code harder to read and produce compiler or analyzer noise. Please clean them up so the code reads directly. Behaviour must not change: the same values, unit conversions and defaults for null or non-double properties.

Right now the loop iterates `rvtSection.GetType().GetProperties()`, which already yields `PropertyInfo` objects. For each one the code does `prop as System.Reflection.PropertyInfo` into `propInf`, copies `propInf.Name` into `propName`, switches on `propName`, and in every case calls `propInf.GetValue(rvtSection, null)`. The `as` cast can never fail, because the element type is already `PropertyInfo`. So `propInf` is just `prop` under another name. It also hints at a null that cannot occur, which misleads a reader.

The plan is to drop both temporaries. I'll switch directly on `prop.Name` and call `prop.GetValue(rvtSection, null)` in each of the eleven cases. Those cases are SectionArea, the two shear areas, ElasticModulusStrongAxis, the two plastic moduli, MomentOfInertiaStrongAxis, the two centroids, Perimeter and NominalWeight. The null-or-non-double guards and the `UnitUtils.ConvertFromInternalUnits` calls with their `DisplayUnitType` arguments stay exactly as they are. Each variable therefore still keeps its default when a value is missing or has the wrong type, which the existing comment describes as staying at 0.0.

I thought about a bigger rewrite: a dictionary from property name to unit type, or a helper that reads a double property and converts it. That would remove a lot of repetition. But it changes the structure, and each case writes to a different local, so a helper would need out parameters or a different way to collect results. The request is tidying without changing behaviour, so I'll keep the switch and only remove the redundant aliasing. That keeps the change small and easy to review.

Separately, the Sigma-profile branch assigns `var shape = rvtSection.StructuralSectionShape;` just before building `ProfileTypeSigma`, and nothing reads it. I'll delete that line. The one thing to check is that `StructuralSectionShape` is a plain getter with no side effects. It is a Revit API property returning an enum, so reading it should have none, and removing the read changes nothing. I also need to confirm no later line in that method refers to `shape`. The surrounding lines set `H`, `Tf` and similar fields from local doubles, so probably nothing does, but the compiler will tell me if I'm wrong.

Edge cases are few. `PropertyInfo.GetValue` on an indexed property would throw with a null index array. That risk exists today as well, and the switch only matches the named, non-indexed properties, so the risk does not change. Renaming within a switch expression does not affect case matching, because the compared string is identical. No other files depend on these locals, since they are method-scoped.

For verification, a test or a manual comparison should feed a section through this conversion before and after. It should confirm that every converted field matches, and that a property returning null or a non-double still leaves its field at zero. A Sigma section should also produce an identical `ProfileTypeSigma`. A clean build without the unused-variable warning for `shape` is the other check.